The default content server roots for the CN and global regions still use plain HTTP. Builds on platforms that block cleartext traffic cannot fetch content, and the content host is expected to be reached over HTTPS. Both defaults should use HTTPS.

The download manager holds two public static defaults, URL_SERVER_ROOT_DEFAULT_CN and URL_SERVER_ROOT_DEFAULT_GLOBAL, and both start with the http scheme. Any request built from these roots goes out over cleartext HTTP. Platforms that refuse cleartext connections by default then fail to download content. The fix is to change the scheme of both defaults to https and leave the host and path as they are. I don't want to add runtime scheme rewriting or a platform-specific exception for cleartext. The defaults are plain strings, so fixing them at the source is the smallest correct step.

These are static fields rather than consts, and there is a key named URL_SERVER_POST_ROOT_GLOBAL_KEY. So a root may be overridden or persisted somewhere else, and a stored value could still carry http. That still needs a look. The same goes for other files that hardcode the same hosts. URL_BUNDLE_BASE_ADDRESS stays a placeholder and does not change. A test should check that both default roots start with https and that URLs built from them keep the same path.